If a scribble-style tool is dropped in the middle of a stroke, the stroke never finishes. This happens when another tool is picked up, or when the current scribble tool is disabled, while the mouse is still down. The end-drag sound does not play, the looping drag sound keeps running, the canvas never ends its draw, and listeners never get the tool-end event. The stroke should end cleanly, exactly once, as soon as the tool stops being current, just as a mouse release ends it.

In ScribbleTool's update, the GetMouseButtonUp check that ends a stroke is nested inside the outer block. That block probably only runs while this tool is the current one. So once currentTool changes mid-stroke, that branch is never reached and m_isMouseMoved stays true. The drag sound from m_dragingToolSoundId is never stopped, painterCanvas.EndDraw is never called, and m_OnToolEnd never fires. A tool can lose current status in more than one way: picking another tool such as the shower, or ScribbleTool.DisableCurrentScribbleTool. Patching each of those call sites to force an end would be fragile. Instead I'll lift the end-of-stroke check out of the nested block and trigger it on either a mouse release or currentTool != this. The existing m_isMouseMoved guard still makes a sub-threshold tap produce a start with no end, as the comment says. Because the flag is cleared inside the branch, later frames with the tool still not current do nothing. I'll also update the field's doc comment to name the second way a stroke ends.

The tests should pin the count exactly. On the foam tool, probably a scribble tool, I press, move past the threshold, then switch to the shower, and expect end to reach 2. On the plain scribble test, I start a stroke, call DisableCurrentScribbleTool, send one more mouse event, and expect ends to be 2, not 3 and not still 1.